When the receipt printer fails during a print job (offline, out of paper, or some other device error), the print routines for trolley notes, packages, invoices and dispatch notes swallow the error and return as if printing worked. The calling code, and the operator, never learn that nothing came out. A device error during any of these jobs should reach the caller so the failure can be reported or the job retried.

Each of the four print jobs in the Common namespace wraps its printer work in a try block with a catch for PosControlException. That catch simply returns, so a device failure looks exactly like a completed print. I want the error to reach the caller instead. Rethrowing with a bare throw keeps the original exception and stack intact. A narrower alternative would be returning a status flag, but that changes every signature and every caller. One of the jobs also has a general catch for Exception after the PosControlException catch. Because the rethrow leaves the PosControlException handler directly, it should probably not be intercepted by that later catch, but I want to confirm what that block does. Callers that relied on the silent return may now see an exception and still need a look. The unused ex variables will remain.

For the test, I need a printer whose writes fail. I'll subclass StringWriter as an OfflineWriter that throws PosControlException from Write(string) and pass it to a PosPrinter. Then I'll assert that PrintTrolleyNotes, PrintPackage, PrintInvoice and PrintDispatch each throw for an existing id. The existing test that unknown ids print nothing should still pass.